Flat status highlights fall out of step with the status display toggle when flats are selected or closed while statuses are hidden. A flat touched while hidden should not light up, and turning statuses back on should show every flat's highlight, including the one that was open.

The flats test already opens Flat 1 and checks its info panel. Probably the selection code moves a flat's highlight between a "selected" state and the common status group, and it sets the highlight's active state on its own terms. If statuses are switched off while A1 is open, closing A1 may leave its highlight stuck off after the group is re-enabled. Selecting A2 may also turn its highlight on despite the hidden display. It looks like the same pattern as objects spawned or moved while their group is hidden, where the fix is to follow the group's visibility instead of forcing active flags. I still need to check how SetDisplayActivity(DisplayType.FlatsStatus) and the selection handlers interact.

The fix should make the flat selection and deselection path follow the display state, not keep a separate flag. I will extend the existing test. It turns statuses off with A1 open, clicks Close, then clicks a point on screen (640, 400) that probably lands on A2, and runs a few frames. It asserts that A2's flatHighlight is not active in the hierarchy. It then turns statuses back on, asserts that A1's highlight is active, and asserts that there are no engine errors.